The private field behind the FTP list item's ItemType property is named `dtype`, which tells a reader little about what it holds. Give it a name that matches the property it backs, so the parsing code reads clearly. No behaviour change is wanted.

The field `dtype` starts as FtpListItemType.File. The parser sets it from the first regex group: "cdir" gives CurrentDirectory, "pdir" gives ParentDirectory and "dir" gives Directory. Any other type keeps the File default. The ItemType getter simply returns the field. The abbreviation is unclear when read beside the switch and the property. This is part of a wider cleanup of vague private field names across the library, so I'll rename it to `itemType` to mirror ItemType. That is plainer than a shorter variant such as `type`, which would also clash in spirit with the keyword and with System.Type.

This is a pure rename. The field is private, so only its declaration, the three switch assignments and the getter need to change. I'll check that nothing else in the class touches it. The public ItemType property keeps the same name and type, so callers are unaffected. The existing behaviour should stay pinned down by tests. "dir", "cdir" and "pdir" facts should map as before, an unknown type should still report File, and a missing size fact should still give a length of 0.